The launcher hardcodes the required Unreal Engine version, 5.7.4, as a string in several checks. These are the development release check, engine release validation and the installed-engine version check. When the engine version moves, each copy has to be found and edited, and a missed one makes the launcher reject valid releases or installs. The version comparisons should all follow the one required-version setting the launcher already defines.

In LauncherCore, three places compare an engine version against the literal "5.7.4". The development release path throws an IOException telling the user to get the current launcher when release.engine_version differs. ValidateEngineRelease rejects an EngineRelease whose engine_version differs. The installed-engine check builds a version from the major, minor and patch fields in Config/engine-version.json and returns early on a match. UnrealInstallation.RequiredVersion already exists, and no other file changes with this one. So it is the natural single source, and I will point all three comparisons at it rather than adding another constant in LauncherCore that could drift from it. I should probably confirm that it holds exactly "5.7.4" so behaviour stays the same today.

The archive name check in ValidateEngineRelease still embeds "UnrealEngine-5.7.4-Windows.zip". I am leaving it as it is in this change, but it still needs a look whenever the version changes. Tests should confirm three things. A release whose engine_version equals the required version passes validation, and any other value is rejected. A development release with a mismatched engine version still throws. An engine-version.json whose parts join to the required version is accepted.